Scripted story actions that call a method or simulate a touch can only aim at a whole scene object found by type. Authors need to aim at a part of an object, written as OBJECT/PART, and to tell whether a name is a known type before searching the scene. Without this, those steps cannot be scripted.

Today GameScene.Find resolves the type name inline. It tries GameAssembly.GetType, then an engine type with that simple name, then Type.GetType. If all three fail it throws an ArgumentException, "No type " plus the name. The actions code that handles OBJECT/PART paths needs to fall back from "the active object named OBJECT" to "the object of type OBJECT". It can only safely call Find when OBJECT really is a type, because otherwise Find throws where the caller just wants null.

So I'll lift the three-step lookup into a public TypeNamed that returns null on a miss. Find will call it and keep the same throw through ?? throw. Catching the exception in the caller would hide other failures, and copying the lookup would let the two copies drift apart. A test should pin three things: Find still throws for unknown names, TypeNamed gives null for them, and engine types resolve by simple name.